The material transformer item's description code builds its text in a throwaway local string and assigns it to the label afterwards. Tidy it so the label gets its text directly, with identical behavior for Japanese and English players and for the last material.

Right now, when `itemIndex` is below `jUserData.Material_Index_Max`, the code declares `labelText` as empty. It fills it with a Japanese or English format string depending on `jUIManager.inst.isJapanese()`, then copies it into `label_desc.text`. The temporary adds nothing, since both branches always assign it. It matches the pattern I'm cleaning up elsewhere, such as the ghost shop's `datas` locals, the popup menu's `tmpDist` and the pet timer's split declarations. So I'll write each formatted string straight into `label_desc.text`.

I'm not adding a helper that picks the format string. Keeping the two `string.Format` calls intact matters because the argument order differs between languages. The English text names `nextData.name` first, while the Japanese text names `currentData.name` first. The final-tier branch still sets the label to `string.Empty`. A check should confirm both languages render the same text as before, with the gold shown in "N0" format, and that the label is blank at the maximum index.